The cat-tap script and its neighbours in the cat UI use cryptic local and field names like tm, r, q, z and wc. They make the panel timing and the cat-number indexing hard to follow. Across these scripts, each name should say what it holds: the countdown before the info panel slides in, the tapped cat's number, the house index, the found cat. Behaviour must stay exactly as it is. The goal is to make later fixes to the collection and crossbreed flow less error-prone.

In cattc the field tm is a countdown. Start sets it to -999, FixedUpdate decrements it every physics step, and when it reaches exactly 0 the "conf" panel moves to y 0 over 0.5 seconds. A tap sets it to 50. The local r is the cat number parsed from the tapped object's name. It indexes JapaneseNames, EnglishNames and FoundCounts, and it is written to LastFoundNumber. Neither name tells a reader any of this, and tm means something different in catbut, where it hides the cat list. I am renaming tm to panelTicks and r to catNumber. The matching scripts get the same treatment: catbut's q becomes catNumber and z becomes house, and the house scripts' q becomes house and wc becomes found.

This is a pure rename with no restructuring. The countdown only works because it is compared with == 0 after a decrement. A negative start keeps it from firing, and it fires once, 50 steps after a tap. I leave the -999 sentinel, the 50 and the equality check alone. The existing comments already explain them, and changing the logic would mix behaviour risk into a readability change. The fields are private, and the locals never leave their methods, so nothing outside each script should be affected. I'll still grep the project for stray uses of the old names.

There is nothing new to test. A quick play check should show the same results as before. Tapping a cat shows its number and name in the selected language, plus its found count when the language is Japanese. The panel slides in after the same delay, and LastFoundNumber matches the tapped cat.